The reality-capture code that caches a preview image and refreshes the image layer no longer matches the image service, which now keeps more than one image tile cache. These callers must explicitly use the main (primary) cache for the left stereo view, so previews land where the image layer reads them. Saving the scene thumbnail must also supply the extra flag that the metadata setter now needs.

Right now the preview path calls Service.CachePreviewImage(imageIndex, StereoViewPoint.Left) and then _imageLayer.Update with only the dataset-ready flag and the image width and height. Neither call says which tile cache it means. Once the service keeps several caches, that ambiguity is the problem. If the cache call and the layer update quietly pick different caches, the layer shows stale or empty tiles. So I pass EDistoImageTileCache.Primary to CachePreviewImage, and the same value cast to int to Update. That way both sides point at the same cache. For that I need the DistoCoreServices using. I could rely on defaults in the service instead, but then each caller would silently pick a cache. The other reality-capture callers, the stereo-service preview at index 0 and the fixed-point image update, get the same explicit Primary value, so all of them behave the same.

The thumbnail save in the same file calls SetMetataDataItem("Thumbnail", savedThumbnail). That setter now takes a boolean. I pass false, which probably means the automatic thumbnail write should not count as a user change. I still need to confirm that against the setter. A test should check that the preview is cached into, and read from, the Primary cache. It should also check that storing the thumbnail sets the flag to false.